The documentation menu opens as a modal dialog, so it blocks the model while it is open and has to be closed after each use. Users want it to stay open beside the model. Running a menu entry from it must still work in Revit's API context.

Today the ribbon command wraps the view model in a using block and calls ShowDialog. The click handler calls the entry's Action directly with _viewModel.UiApp. That works only because a modal dialog keeps us inside the command's API context. Once the window is modeless and shown with Show, Execute returns at once. A direct call from the click handler would then run outside any valid API context. So each action has to go through an external event, and ActionExecutor, built from viewModel.UiApp, does that for us. The window keeps the executor instead of a view model field, and holds the view model only as its DataContext.

Disposal also has to move. The using block would dispose the view model while the window is still open, so the command now disposes it from the window's Closed event. The test host has to imitate idle time: raise Idling and pump messages for open forms. It should also check the Idling subscriber count, so that an action runs on idle and nothing stays subscribed afterwards.